When I issue extracts (wypisy) for a notarial act from the Repertorium > Wypisy czynności menu, each new extract entry takes the date of the original act, even if that day is already closed, and it carries no fee at all. Extracts should be entered on the current repertorium day and charged per page at the rate in the extract settings. An extract for the tax office should be free when the settings say its copy is unpaid. The fees should appear in the act's group and in its total, so the repertorium and the fee sums come out right.

Right now the wypisy delegate asks only "Wypisy dla (po przecinku)". For each recipient it builds a CzynnoscRepertorium with Dane.Data copied from cz.Dane.Data, a "Wypis: " title and PotwierdzenieOdbioru set to the recipient, then lets the user edit Dane only. So an extract made after ZamknijDzien gets the archived day's date, and no Oplata is ever attached. The user also has no screen where a fee could be added.

I will pull the construction into a public static NowyWypis(cz, dla, strony) on MainForm, so a test can call it. It dates the extract with OstatnieId.CurrentData().DataRepertorium and adds one Oplata. That fee is strony times RepertoriumConfiguration2.Repertorium.Wypisy.Oplata, or 0 when dla equals PotwierdzenieSkarbowy and OplataUS is false. The dialog gets a second field, "Liczba stron wypisu", with a default of "1". After editing Dane, the user also sees the "Opłaty i klienci czynności" editor, so the suggested fee and clients can be adjusted. I parse the page count with Convert.ToInt32, which probably throws on non-numeric input; that still needs a look. The US match is an exact string compare against the trimmed recipient, so a differently spelled entry would be charged.

The test changes OplataUS, so it saves the setting and restores it in a finally block. It saves an act with a 1000 fee, closes the day, and reloads the act as CzynnoscRepertoriumZWypisami, as the menu does. It then adds two-page extracts for "STRON" and "US" and saves. It checks that both extracts carry the new day's date. It checks that RepertoriumGroups over that range forms one group, with fees 1000, 12 and 0, and that GetKwota gives 1012.00. The 12 depends on the configured per-page rate in the test setup.